When an order is placed using referral/branch credit and the server rejects it, the user never hears why: the failure is lost and the error callback is not called. The server's refusal reason, such as a bad drop-off/pick-up order, should be reported just like it is for orders placed without credit.

In ScheduleNewOrder, when isUsingBranchCredit() is true, the order is placed from inside the callback passed to branchViewModel.RedeemBranchCredits. ActuallyScheduleOrder is called there but its task is not awaited. So a bad request from the server never reaches the catch blocks that read the quoted reason and pass it to OnErrorDataLoad. I can't simply await inside the callback, because it is a plain action. Instead I capture the task it produces in a TaskCompletionSource<Task> and then double-await it after RedeemBranchCredits returns. One edge: if the callback never runs, that final await would hang, so that case probably needs a look. While I'm there, status codes other than bad request and unauthorized currently get no callback. They should get a generic error message.

The test should load metadata, add a garment, and set the drop-off before the pick-up. It should set the branch credit and then assert that the error callback gets exactly "The drop-off must come after the pick-up".